The settings screens have nowhere to save what the user picks. The general options (auto-start when a device connects or when Windows starts, delete folder shortcuts, open the folder after a transfer, hide the small-space alert, optimize images on transfer, show hidden files, download and monitoring folders) are not persisted. Neither are each widget's balloon-help toggle or the appearance choices: font colours, background colours, background images and how the image fills the stage. Choices should survive a restart with sensible defaults. Running components also need to learn when the settings screens have saved new values.

The shared utility class already reads and writes registry values through `GetData` and `SetValue`. It already knows a general settings section (`SettingGeneralSectionName`), a download path key (`DownloadPathKeyName`), and how a widget's registry path is formed, which is `\Widgets\CalleVex.Widget.{name}.{name}Widget`. What it lacks is typed accessors for the individual options. Without them, every settings screen would have to repeat key strings and parsing on its own. There is also no notification, so a widget or the stage cannot tell that a value changed underneath it.

I want to add one small helper layer and then build thin one-line accessors on top of it. For booleans, `GetFlag` returns the caller's default when the stored string is empty. Otherwise it treats "1", or "True" in any casing, as true and anything else as false. `SetFlag` always writes "1" or "0". Accepting "True" lets values written as `bool.ToString()` still read back correctly. The defaults follow the current behaviour: both auto-start options default to on, the balloon help defaults to on, and everything else defaults to off. For integers, `GetInt` falls back to the default when `int.TryParse` fails. This assumes `GetData` returns an empty string rather than null for a missing value. `GetFlag` calls `value.Length` directly, so I need to confirm that in `GetData`.

Appearance values get their own section, `\Setting\SETTING_APPEARANCE`. Colour and image lists are stored as a count plus indexed keys such as `FontColor_0` and `BackImagePath_0`, not packed into one delimited string. A file path can contain almost any separator, so indexed keys avoid escaping. The cost is that shrinking a list leaves stale higher-index keys behind. Readers must trust the count, not probe for keys. Colours are written with `Color.ToString()`, which gives the hex form that `ColorConverter` can parse back. For now I only need writers for the colours and for some general options. Any readers that don't exist yet can come later, and I should check what already exists before duplicating anything.

The fill mode becomes a `SettingImageFillType` enum with `Stretch = 0` first, so an unset value falls back to stretching. It is stored as its integer value. A corrupt or out-of-range number will cast into an undefined enum value without throwing, so whoever maps it to a WPF `Stretch` or tile brush needs a default branch. I'm using an int rather than the enum name so that renaming a member later doesn't break saved values.

For notification, I'll add a static `RegistryChanged` event of the existing `RegistryEventHandler` type, plus `CallRegistryChanged`, which the settings screens call once after writing everything. That gives one batch notification per save instead of one per value. The null check before invoking is not thread-safe under concurrent unsubscription, but the UI thread drives this, so I'll accept that. Because the event is static, subscribers such as widgets must unsubscribe when they close, or they will stay alive.

The settings screens then need to call these accessors and raise the event after saving. The stage and the widgets need to subscribe and reapply their state. Tests should pin down several things: the round-trip of each flag, the defaults when a key is absent, that "True" and "true" read as set, and that unparsable ints fall back. They should also check that the fill type round-trips and reads Stretch when missing, that indexed image paths round-trip with their count, and that `CallRegistryChanged` invokes subscribers and does nothing when there are none.